On the note page, when a note's text runs past the 1200-character limit, tapping details or OK shows the error message but then keeps going. For a new note the details tap stays put, but OK leaves the page, and for an existing note the page navigates away and the oversized edit is lost. Whether the note is new or existing, the user should stay on the note page with their typed text intact after the error, so they can shorten it.

Today Save returns void. When txtNote.Text is longer than RunTime.NoteSizeLimit, it shows the "Can't save note, it surpassed the limit of 1200 characters." message and returns without touching the database. The callers can't tell that happened. DetailsApplicationBarIconButtonClick only stays put by accident: a new note leaves Note null, so its `if (Note != null)` guard is skipped. When editing an existing note, Note is already set, so it navigates to details. OKApplicationBarIconButtonClick goes on to its page-view-count update and whatever follows, which takes the user back to the main page, as the current test expects. I'll make Save return bool, false on the limit check and true once NavigatedNoteID is set to Note.ID. Both click handlers will return early on false. That is more explicit than leaning on Note being null, which only ever covered the details path for new notes. Other Save callers still need a look.

The test needs to pin down the stay-on-page behavior for both a new note and an existing one. After the error message, the output should show NotePage.xaml still displayed, with txtNote holding the 1201 characters. For the existing note it should be reached with ?NoteID=1. The test should cover this after both tap details and tap ok, then tap cancel to leave. It should also still assert that no exception occurs and that only the one 1200-character note exists.